The Ezviz wrapper still reports status and connectivity with the old generic values ("everything OK", "device offline", plain online/offline). Other device wrappers now use more descriptive states. Ezviz should report the same style: online or offline after login, and whether the device answers directly or is reachable only through the cloud. Consumers can then tell those cases apart consistently.

Today the login path sets the status to EVERYTHING_OK when `LoginId` is above zero and to DEVICE_OFFLINE otherwise. A rejected token leaves it at -1 and an empty accepted token gives 0, so both count as offline. When the status is OK, `CheckConnectivity` picks ConnectivityLevel.ONLINE or OFFLINE, and `retry` is set. OFFLINE is misleading here: the login succeeded, so the device is still reachable through the cloud, just not directly. The shared enums now have wrapper-oriented values: DeviceStatus.Online/Offline, and ConnectivityLevel CheckDevice and Cloud. They are appended so existing positions stay as they are. I'll map a successful login to Online, a failed connectivity check to Cloud, and a passing check to CheckDevice.

The status comparisons must move with the assignment. The date-fetch block checks the status before querying, and if it still compared against EVERYTHING_OK it would never run once Online is set. Other code that reads an Ezviz device's status or ConnLevel against the old values probably needs a look too. Tests should cover four cases: LoginId of -1 and of 0 give Offline, a positive id with connectivity gives Online plus CheckDevice, a failed check gives Cloud, and the date query runs only when the status is Online.